The settings dialog stores and restores the CAN mode and timestamp choice as bare numbers: 0, 1 and 2 for mode, and 1 or 0 for the timestamp flag. Form1 already describes these values by name, yet nothing ties the dialog's literals to them. A reader has to rely on a comment to know that 1 means listen-only. If the meanings ever drift apart, the mismatch goes unnoticed. The dialog should write and compare these settings in terms of the named CAN mode and timestamp values, with no change to how the dialog behaves.

Today the OK handler copies the dialog into form1. It sets form1.flag to 1 or 0 depending on Timestamp.Checked. It sets form1.mode to 1u for ListenOnly, 2u for LoopBack, or 0u for neither, checking ListenOnly first. The load path does the reverse: mode 1u checks ListenOnly, mode 2u checks LoopBack, and only a flag of exactly 1 checks Timestamp. All of these numbers only make sense next to Form1's CAN_MODE and CAN_TIMESTAMP enums, and the link is carried by a comment rather than by the code.

I'll replace each literal with a cast of the matching member. Mode uses (uint)Form1.CAN_MODE.Normal, ListenOnly and LoopBack. The timestamp flag uses (int)Form1.CAN_TIMESTAMP.CAN_TIMESTAMP_ON and CAN_TIMESTAMP_OFF. I'm keeping form1.mode as uint and form1.flag as int rather than retyping those fields to the enums. Retyping would spread into every other reader of those fields and into the native calls that take them. Casting at the point of use keeps this a pure readability change. The enums are nested in Form1, so I qualify them. I also need to confirm that their underlying values really are 0/1/2 and 1/0, or this silently changes behaviour. I'll reword the two comments so they name the modes and CAN_TIMESTAMP_ON instead of numbers.

The same cleanup belongs elsewhere. Form1's default flag should use CAN_TIMESTAMP_ON. Its CAN_Write and CAN_Read return checks should compare against CAN_ERR_OK. The remote-flag mask should come from CAN_FLAGS_REMOTE, not 0x04. The standalone test's STD/EXT check should compare against CAN_FLAGS_STANDARD. A test should round-trip each mode and the timestamp on and off through OK and reload, and confirm that the stored values and checkbox states are the same as before.